The settings record and its neighbours spell out framework types with their full namespace: System.Array.Empty, System.HashCode.Combine, System.Environment, System.Drawing.Imaging.BitmapData. Elsewhere the same code uses short names, and the mix makes these files noisier and harder to scan. Shorten these references so they match the surrounding style. Behaviour must not change.

In AlvemexSettings, the default values for Playlists and FlashingPaths are written as System.Array.Empty, and GetHashCode calls System.HashCode.Combine. The neighbouring Settings loader does the same with System.Environment and System.Array.Empty, and FrameDump spells out System.Drawing.Imaging.BitmapData even though it already uses ImageLockMode and PixelFormat unqualified. These qualifiers are leftovers and add nothing. Array, HashCode and Environment live in the System namespace, which is probably already in scope through an implicit or explicit using. FrameDump's use of the short ImageLockMode suggests System.Drawing.Imaging is imported there too.

I just drop the prefixes. I don't add aliases or rewrite the defaults as collection expressions. That would be a separate change, and empty arrays from Array.Empty should stay exactly as they are. The one risk is name shadowing. If any type in these namespaces is called Array, HashCode, Environment or BitmapData, the short name would bind to it, so I check that. The build should fail if a short name doesn't resolve, and the existing equality and hash tests should still pass unchanged. No new test is needed, because the compiled code is identical.